Text that comes back from the HRD host gets mangled whenever it holds characters that take more than one byte in UTF-8, such as Ä or Ö in a radio message. Values read back should equal what was set, including non-ASCII text, so users see their messages correctly.

In the non-unicode path the reader fills a one-byte bytesForChar per iteration and appends Encoding.UTF8.GetString(bytesForChar) to toParse. That decodes each byte on its own. A multi-byte UTF-8 character, like Ä, arrives as two bytes, and each byte alone is not valid UTF-8, so each one becomes a replacement character and the original text is lost. The fix has to carry decoding state across bytes. Collecting every byte into a buffer and decoding it once at the end would also work, but the loop parses as it goes. So I'll use a single Decoder from Encoding.UTF8.GetDecoder(), created before the loop, and a small char buffer. Each byte goes into the decoder with GetChars, and I append however many chars it returns: zero while a sequence is still incomplete, then the full character.

The unicode branch with two-byte reads should stay as it is. For the test, the existing connected-radio test should set a message containing "ÄÖ" and wait until GetMessage returns the exact same string.